Two faults in the personal activity window that opens with a driver card need fixing. First, when a manual activity (for example work) is set over a span that ends exactly where the card's own driving begins, an extra change back is written at the end of the span, which duplicates the card's own change at that point. Only the single correction at the span's start should be written. Second, when the week view's day count is set to a month and the date box holds typed text that is not a date, switching views should still build the view and leave the typed text alone.

Pressing an activity button over a span probably writes a correction at the start and a second correction at the end, to restore whatever activity the card records after the span. That second entry is only needed when the activity at the span's end differs from what the card already records there. When the card's driving begins exactly at the end, as at 07:30 in my case, the card supplies the change itself, so the extra entry at 7.5 hours is redundant and clutters the corrections. I want the end check to look at the activity already beginning at the span's end, not only at the activity running into it. I also need to confirm that a span ending inside an activity still gets its change back. The test presses work from 6 to 7.5 hours and expects exactly one correction, DriverWork at 6.0.

The second fault sits in the code that switches views. With a day count of "1" plus the localized month word (text 1135), the number of days probably depends on the month of the date in the box. Once bt_DateM_Click has made the box the user's and "31.13.2023" has been typed into it, parsing that date fails and the view is probably never built. I would rather not overwrite the user's text or reject the view change. Instead, when the date cannot be read, the count should fall back to the view's stored count from GetShowDayCount_idx with the default of 8. The test should check that the illustrator's NumberOfDays equals that fallback and that the box still holds the typed text.

The second test changes PaneLayoutView, which is shared state, so it has to restore the previous week day count in a finally block. Otherwise other tests could pick up the month setting.